ForwardTestHost builds order tickets and filters them by status with its own copy of logic that BackTestHost also has. The two copies can drift apart, so forward tests could treat orders differently from back tests. Both hosts should behave the same way.

Today ForwardTestHost.SendOrder builds a Ticket with an object initializer. It sets the status to OrderRequest, fills in the symbol, command, volume, price and the stop and take offsets, adds the ticket to _tikets.Collection and returns it. Its GetTickets filters the collection with Where/Select/ToList. BackTestHost has its own versions of both methods. I want a single implementation. Both hosts hold a TicketCollection, so I'll move BackTestHost's bodies into internal static overloads that take the collection. Both the BackTestHost instance methods and ForwardTestHost will call them. Pulling this into a shared base class would mean changing the hosts' type hierarchy, and a static helper avoids that. With the query gone, ForwardTestHost no longer needs System.Linq.

The edge case is GetTickets when no ticket has the requested status. The forward version returns an empty list. BackTestHost's version branches on Any() first, and I still need to check what it returns in the else branch. If it returns null, forward callers will see a different result. I should also confirm that the shared SendOrder adds the ticket to the collection, the way the forward version does. Tests should check that one call adds one ticket with the given fields and OrderRequest status, that filtering by status works, and what comes back when nothing matches.